The contact matcher interface keeps the per-person Matches table in the same declaration as the PersonMatchCompleted event and the matching operation. That table should be declared in its own part of the interface, so this file holds only the event-and-operation contract. Implementers and callers should see no difference.

Today IContactMatcher is one non-partial interface. It declares the PersonMatchCompleted event, the Matches dictionary keyed by PersonID with IList<IPersonContactsMatchScore> values, and the method that finds matches for a sequence of people. The using for TaldaTor.Shared.Support appears to be there only for that table's types. I plan to make the interface partial and take Matches, with its summary, out of this file. That follows the same split being made for StickyNote, whose ID also leaves the main declaration. I think this is better than keeping everything together, because the event contract stays lean. It is also better than deleting Matches outright, which would break every implementer and caller that reads the table.

The risk is that Matches vanishes unless another partial part declares it with the same signature. Every part must be marked partial, with matching accessibility, in the TaldaTor.Shared.Contacts namespace. Once Matches is gone, I still need to check whether anything else in this file needs the Support import. A test should confirm that IContactMatcher still exposes Matches with the same type, and that existing implementations compile unchanged.